When the AI simulates an action, the simulate descriptor it builds does not record which player the action is for. Anything downstream that needs to know whose turn or perspective is being simulated gets the default player instead. The simulated action should carry the requesting player's id.

Right now the wrapping action acquires an AiSimulateActionDescriptor from InstanceManager and copies over only SimulatedActionDescriptor from its own AiActionDescriptor. Then it hands the descriptor to AiActionExecutorFactory to build an AiSimulateActionExecutor. PlayerId never gets copied. The pooled descriptor therefore keeps whatever value it had, which is probably the default or a leftover from an earlier use. The simulate executor and the code after it can then work with the wrong player.

The fix is to assign AiSimulateActionDescriptor.PlayerId from AiActionDescriptor.PlayerId right next to the SimulatedActionDescriptor assignment, before the executor is created. I want it set explicitly on every acquire, not left to whatever the pool resets it to. I still need to check whether the pool's reset clears PlayerId. A test should run a simulation for a non-default player and assert that the simulate descriptor reports that player's id, including when the descriptor is reused from the pool.